After entering the passcode that raises the user's security level, the app's side menu keeps showing the entries of the old level. The Operations entry should appear right away, without restarting the app, so newly authorised users can reach it.

The view model's level-setting path stores the level under PREF_USERSECURITYLEVEL, sets DevelopersMode and raises the SecurityLevel property change. Nothing tells the menu, so its item list is probably built only when the page is created and stays stale. The simplest fix is to have the view model, right after it raises the SecurityLevel property change, ask the current main page to rebuild its menu through MainPage.UpdateMenu. The cast and null-conditional calls are needed because Application.Current or MainPage may be null, or a different page, in tests or early startup. Having the menu watch the preference itself would also work, but it would be more plumbing than one explicit call at the single place where the level changes.

The passcode test has to make the StartPage the MainPage before entering the code, or the refresh finds nothing to update. After level 1 is granted with DevelopersMode still false, the test should look at the MenuPage in the main page's Master. Reading menuItems on the main thread, it should assert that an item with MenuItemType.Operations is present.